When a new invoice type is created and saved, the code it carries on the edit screen does not reliably end up in the database. The saved record should keep exactly the code the new bill was given, so users see and can find the same code afterwards.

Starting a new invoice type through Base_InvoiceManager.NewBill adds a row to the Base_Invoice table in the caller's DataSet, and that row probably already has its InvoiceID filled in. The user then only types an InvoiceName before SaveBill runs. The symptom is that the code stored in Base_Invoice after saving is not the one the row held. My guess is that the save path either generates a fresh code or writes the row without its InvoiceID, but I still need to trace NewBill and SaveBill to confirm which. Whatever the cause, the fix should be in the manager's new/save flow so the code assigned at creation is the code that gets persisted. The row's value should not be re-derived later.

The test should follow the real usage. It builds a DataSet with the Base_Invoice columns the manager expects (InInvoiceID, InvoiceID, InvoiceName, DoBillUser, DoBillDate), calls NewBill, and sets only the name. It then asserts that SaveBill succeeds and that the stored InvoiceID, looked up by name, equals the row's InvoiceID. The lookup uses a distinctive name, 增值税专用发票, and it only works if no other record already has that name.